The front-end present dialog has no test for the case where no ad is ready. We only check that watching an ad pays the extra coins. We should also pin down what happens when the ad service reports nothing available: the dialog should show its "no ad available" popup and pay nothing more. After the popup is dismissed and an ad becomes ready, the normal ad reward should still work. Separately, each test class keeps its own copy of the "step frames until a worker-thread reply arrives" loop. These copies have drifted apart in timeout and sleep, and should become one shared helper.

The menu host tests walk the coin store, the present and the free trial through the host's typed commands. A private `Until` helper steps the engine and sleeps until a condition holds, failing after 20 seconds. `FrontEndJobs` carries a near-identical `WaitFor` built on local time. `AndroidStoreTests` has its own `Until` with a ten-second stopwatch and a 1 ms sleep. All three wait for the same thing, billing or sign-in replies coming back from worker threads. I want one `TestGame.WaitFor(done, seconds)` that uses UTC, defaults to 20 seconds, and asserts "timed out". The Android tests keep their ten-second limit by passing 10. Then each file drops its private loop and the `System.Threading` imports that only the loop needed.

`Find` currently reaches the front end through `GameObject.Find("FrontEnd_System")`. The host already resolves paths for its commands through `Host.Commands.Find`. Using that with the `UI` prefix means the assertions look objects up the same way the `click` commands do. It also makes the helper match the one I'm giving `ServicesTests`. That class is moving from hand-built widgets to the real front-end scene, and its ad-offer part, along with the `UnityEngine.Advertisements` import, leaves that file. The ad coverage belongs with the present dialog here.

For the new case I use `Advertisement.SetReady(false)` before pressing `PresentDialog/Body/Button_Ad`. I then assert that `PresentDialog/NoAdAvaialblePopup` is active and that the coin total stays at 1000. The object name is spelled the way the scene has it, so the path must match that spelling. Then I restore readiness and dismiss the popup with its `Button_OK`. The existing step that clicks the ad button and expects 2000 coins then runs unchanged.

The order matters. Readiness has to be true again before the later click, or that assertion would fail for the wrong reason. I restore it before clicking OK so that nothing reacting to the dismissal sees a stale "not ready". I should check whether other tests depend on the default ready state. If they do, a failure between the two `SetReady` calls could leak into them, and a try/finally may be worth it.